The HANA database manager in the agent service no longer builds against the shared entity and enum definitions it uses. It still refers to the old names for the server type, the backup zip option, the system type of a company, the action result status, and the audit and source types, and it reaches the connection error code through a namespace path that no longer fits. It also pulls in namespaces it does not use. It should build again and behave exactly as before: same backups, same consistency-check filtering, same audit log entries.

Today the HANA manager's dbServerType returns DbServerType.Hana. FullBackup asks SLDManager.HanaBackupDatabase for a backup with EnableZip.Enable or EnableZip.Disable, depending on compress. When a connection breaks, the catch for InvalidConnectionException throws a RemoteException using Service.ErrorCodes.ErrorCode.ImpossibleToConnectDB. The consistency check picks companies with SystemType.Production. It records each schema's result with ActionResultStatus.Successful or Failed. CreateDBCCAuditLog then maps Failed to AuditType.Error and everything else to AuditType.Info, with SourceType.Core. All of these are old member names. The shared definitions have probably been renamed alongside the new DatabaseManager base class and the reworked AgentController and SLDManager, and this file was left pointing at names that no longer resolve.

The fix is a rename in place, not a change in logic. Hana becomes HANA. Enable and Disable become Yes and No. Production becomes Productive. Successful and Failed become Success and Fail. Info becomes Information. Core becomes System. Each mapping has to keep its meaning. The compress flag still selects the zipping option, and a failed consistency check still produces an Error audit entry. I could add aliases or shims to the enums so the old names keep compiling. That would leave two names for each value across the codebase, and every other caller has presumably moved to the new names, so matching them here is cleaner.

For the error code, I drop the Service.ErrorCodes qualifier and write ErrorCode.ImpossibleToConnectDB. That only compiles if ErrorCode resolves through one of the remaining usings or the enclosing namespace. I still need to check where ErrorCode lives now and that exactly one type by that name is in scope, so the reference does not become ambiguous. The usings for Common.Constants and Common.HealthChecks appear to be unused in this file, so I remove them. Before that, I need to confirm nothing else in the file, outside the parts I am editing, depends on them.

The consistency-check condition deserves care. It reads allSchemas && (PerformOnProductSchemasOnly && SystemType == X || !PerformOnProductSchemasOnly), and the comment above it explains that && binds tighter than ||. I only swap X for Productive and leave the grouping alone, so a company is still included when it is productive or when the product-only filter is off. In the audit helper, the ternary compares against Fail. If I rename the result status but forget this comparison, the file would still fail to build on the old name Failed. That is the kind of slip a rename can cause, so I keep the two consistent.

Other HANA code paths that use these enums probably need the same treatment, for example other backup types, restore, or audit helpers elsewhere in the file. I should search the whole file and the SQL Server counterpart for the old names rather than rely only on the compiler's error list. It is also worth checking whether any stored or serialized values depend on the enum member names, such as audit records or configuration. If so, the rename changes what gets written, and that belongs with whoever renamed the enums.

Tests should pin down a few things. dbServerType returns HANA. FullBackup passes Yes when compress is true and No when it is false. Only Productive companies are picked when the product-only filter is on, and all companies are picked when it is off. A consistency check with zero selected rows gives a Success status and an Information audit entry with SourceType.System. A non-zero result gives Fail and an Error entry. A broken connection raises a RemoteException carrying ImpossibleToConnectDB and the database name.